Power-up missions never complete: a player can collect as many power-ups as the mission asks for and nothing happens. When any mission completes, the completion report names the mission that replaced it in the slot rather than the one just finished, so the wrong mission is shown as done. Finding the next mission after the highest-numbered one can also read past the end of the mission list and throw. All three should behave correctly.

The completion check walks the slots in objectiveNumbers and switches on each mission's _Type, but it has no case for Objective.Type.POWERUP_ONE, so those missions are silently skipped forever. I'll add a case that compares playerScript.PowerupCounter with the mission's Quantity. When the counter reaches it, the case resets the counter to zero so the next mission counts from scratch, marks objCom, and calls objLevelUp like the other cases. The reporting bug comes from objLevelUp changing objectiveNumbers in place: by the time complete.Add(i, objectiveNumbers[i]) runs, the slot already holds the new mission. Rather than moving the Add into every case ahead of objLevelUp, I'll read the slot's value into a local at the top of the loop and report that. This is one edit, and it also covers any case added later. Dictionary.Add still runs at most once per slot per call.

In the next-mission search, the loop runs while i <= allObjectives.Count, and the old comment admits it depends on an entry existing at index Count. Missions are indexed 0 to Count - 1, so the bound should be < Count, with the comment changed to match. A test should check three things. A power-up mission completes once the counter reaches Quantity. The completion map holds the finished mission's index, not its replacement's. The search starting from the last mission ends without an out-of-range error.